Cancelling a past sale where change was given back in cash is refused today, so cashiers cannot cancel ordinary sales with change. Such sales should be cancellable, while cancellations themselves, whole transactions or single product lines, must never be cancelled a second time.

In GShiftService, the loop that checks a transaction's operations before cancelling it skips headers (MTRANSACT), PRICE and PAYMENT operations. A Refund operation, which is the change given back, falls through to the product checks. A sale paid with 50 and refunded 0.1 is therefore probably treated as if it held a product that blocks cancellation. The simplest fix is to add EOperation.Refund to the skip condition. Change is money, not a product, so adding it to the list that already holds payments fits better than a special case further down.

The risk is loosening the check too far. The transaction that holds a cancellation must still be refused with "A transaction with cancelled products cannot be cancelled." The ShiftTests case pins this down, including the -49.9 cash refund on the cancelling transaction. At line level, this test asserts that ValidateCancelProductOperation on a financial cancellation line answers "A cancellation cannot be cancelled." It also asserts that the transaction amount stays at 0. Whether that validation already behaves this way still needs a look.